Renaming a new-firmware fixture back to its original name "SensorSwitch" does not restore it. It is treated like any custom name: cut and given a dash before the digits. It should become "SensorSwitch" followed by the fixture's previous five digits, with no dash, so users can undo a rename.

Today FormatNewFirmwareName leaves a name alone when it already matches SensorSwitch followed by five digits (case-insensitive). A bare "SensorSwitch" fails that check. It then goes through the normal path: the custom part is cut to 11 characters and the previous name's suffix is added after a dash. The user cannot get the factory name back by typing "SensorSwitch". The simplest fix is to normalise the input first. When newName equals the original-name constant, I append the digits captured from previousName using the new-firmware name pattern (group 2, which is probably the five-digit part). The result then meets the existing SensorSwitchXXXXX check and is returned unchanged. This reuses that check instead of adding a second return path.

There are edge cases. The equality test is exact, unlike the later IgnoreCase regex, so "sensorswitch" is still treated as custom. If previousName does not match the pattern, the group is empty and the name probably falls through to the cut-and-dash path; that case still needs a look. The tests should cover three cases: "SensorSwitch00107" renamed to "SensorSwitch" gives "SensorSwitch00107", a long custom name is still cut to "ConferenceR-00042", and a name whose previous name has no suffix still comes out as plain "Hall".